The battle input tests check that tapping the ground moves the selected unit, but nothing checks that tapping a visible enemy orders an attack on it. That is a core input path in practice battles. If it regresses, the player can no longer attack by tapping, and no test would notice. I want an end-to-end test in the practice battle. The selected unit should first be brought within sight of a bot. Tapping that bot should then relay an attack command packet whose target is exactly the bot that was tapped.

The existing test in this class starts a host in the lobby and enters a practice battle through HostSession. It picks a free ground point away from every unit, taps it through the Tap helper, and runs the host until the unit has moved more than 0.5 units. That covers movement only. An attack-by-tap test is harder because an enemy has to be visible to the local player first, and at spawn walls may hide the bots. So the test needs to bring a bot into view before it can tap one.

My plan reuses the existing movement plumbing instead of inventing a new setup path. I take the unit flagged IsActivatedToExecutePlayerOrder, find the nearest non-player HumanUnit entity by WorldPosition.Distance, and push a move order toward it through PlayerCommandProcessor. The order comes from the MoveOrder helper in PracticeBattleTests. Then I run the host until some bot view reports IsVisibleForLocalPlayer, allowing up to 4000 steps since walking takes a while. Tapping that bot's position should lead to an attack command. To observe the result, I subscribe to the BattleSessionChannel's command packets through NetworkChannels before anything happens and keep the last relayed packet. Watching the network layer checks what would actually reach the session, which is better than checking some internal state.

The assertions pin down two things. The relayed packet must be a PrototypeUnitAttackCommandPacket. Its TargetUnitId must equal the tapped bot's InstanceId, so an attack aimed at the wrong bot fails the test. One edge case is that the visible enemy may not be the nearest one I walked toward. I tap whichever bot became visible first, which is why I capture it in the RunUntil predicate. Another is that the move order itself relays a packet first. Since I only keep the latest packet and wait for an attack type, that earlier packet does not cause a false failure. The test needs usings for the network, channel, entity, unit-action infrastructure and Battle test namespaces.